The packet parsers in this file name their local identifier variables `iD` (and `iD1` in nested loops). In the room data parser one flag is held in a local called `unknown1_`, and it feeds `Unknown13`. These names read like typos and clash with the camelCase naming used for the file's other locals. They also make it easy to confuse `unknown1_` with the separate `unknown1`. Please tidy these local names so they are consistent and self-explanatory. Behaviour must stay exactly the same: the same fields, read in the same order, assigned to the same properties.

Nearly every parser here reads an identifier first and keeps it in a local named `iD`, then copies it into an `ID` property. That covers the guild and headquarters reader, both room item lists, `InAddFloorItem`, `InFloorItemUpdate`, `InRoomData`, `InRoomSettings`, the navigator room loop, `InBotSettings`, the friends and friend-request loops, `InTargetedOffer`, the guild badge loop, `InUpdateFriend`-style updates, the user profile and profile-friends readers, `InGuildMembers`, and the jukebox loops. Where an outer and an inner identifier live in the same method, the inner one is `iD1`. The odd capital D is probably just the property name with its first letter lowered. Every other local in the file except `unknown1_` and `unknown_` is ordinary camelCase, such as `ownerID`, `posX` and `roomsCount`, so `iD` stands out.

The worse case is in `InRoomData`. A boolean read right after `usersHaveRights` sits in `unknown1_` and is assigned to `Unknown13`, while `unknown1` is the first boolean in the same method and goes to `Unknown1`. Two locals that differ only by a trailing underscore are easy to swap by mistake when someone edits this method. Naming it `unknown13` ties it visibly to the property it fills.

I'm doing a pure rename of locals. Making the ids properties or changing the model classes would be the wrong scope. The property names (`ID`, `Unknown13`) are public surface that other code probably depends on, so they stay as they are. The read calls, their order and their types stay untouched. The wall-item loop reads its id with `ReadString` rather than `ReadInteger`, and that stays a string; only the name changes. I'll rename `iD` to `id` and `iD1` to `id1`, keeping the numeric suffix for nested scopes, which matches how `name1` is already used. I'm leaving `unknown_` in `InUserProfile` alone for now, since it has no conflicting sibling and is outside this request.

I have to check scoping carefully. In C#, a local declared inside a loop body cannot share a name with a local in an enclosing scope of the same method. That is exactly why the nested reads use `id1` where the outer method already holds an `id`. Sibling loops in one method, such as room owners followed by furnis in `InRoomFloorItems`, may each declare `id`, because their scopes don't overlap. After renaming, I also need to confirm nothing else in those methods is already named `id`, and that every reference in the long floor-item object initializers is caught. Those initializers sit far below their declarations, so a missed one would be a compile error. That at least makes it loud rather than silent.

The explanatory comment in `InTargetedOffer` mentions the locals by name ("read into iD and name"), so it should say `id` instead. No other comment text needs to change.

Because this is behaviour-neutral, the compiler is the first check. Beyond that, a useful test feeds a hand-built `HMessage` to `InRoomData` with distinct values for the first boolean and the one read after `usersHaveRights`. It then asserts that `Unknown1` and `Unknown13` each get the right value, which pins down the one place where a mix-up would be silent. A similar round-trip for a nested case, such as `InProfileFriends` with a profile id different from each friend's id, would confirm the outer and inner ids still land in their own properties.